The predicate classes for the derives facts all call unification through an explicit cast to Term on the stored symbol fields, spelled either as a plain Term cast or as the fully qualified TALNEDEX.Psharp.Lang.Term. The cast appears twice in every clause and adds nothing. It makes hundreds of near-identical bodies harder to read and is likely to be flagged by code analysis. I want these calls written directly on the fields, in this file and in every other predicate file with the same pattern. Query results and backtracking must stay exactly as they are today.

Each clause's exec method calls engine.setB0(), dereferences arg1 and arg2, and unifies the stored symbols s1 and s2 with them, in that order. The first unification matches the base type and the second matches the derived type. If either fails, the method returns engine.fail(). If both succeed, it returns this.cont. Unify records every binding it makes on engine.trail. When the first argument binds and the second then fails, backtracking through engine.fail() undoes that binding. The comments at the top of the file already describe this, and none of it should change.

The only thing I want to change is how the call is written. Every call currently has the form ((Term)s1).Unify(a1, engine.trail). Since s1 and s2 must support Unify once the cast is gone, they are probably declared as Term or as a subtype of it, which makes the cast redundant. It appears in every clause class of this file and, in the same shape, across the other predicate files. Some of those files spell it TALNEDEX.Psharp.Lang.Term instead of Term. Repeated across this many classes, the cast buries the two-step logic that actually matters.

The repetition suggests pulling the two unifications into a shared helper on a base class. I am not doing that. It would restructure a very large number of near-identical classes and change their shape, when the need is only to stop writing a cast that does nothing. I will keep the edit as a textual removal and leave everything else alone. That includes the existing line wrapping in this file, where engine.trail sits on the following line, and the if/else-if form used in the other files. That way the clause logic stays recognisably the same in every file.

One point needs checking rather than assuming: which Unify is called once the cast is gone. If s1's declared type overrides a virtual Unify on Term, removing the cast does not change dispatch, so the behaviour is identical. If that type instead hides Unify with a new method of the same signature, calling it without the cast would switch to the subtype's version, and that could change results. I need to look at the declarations of s1 and s2 and at the term hierarchy before applying this everywhere. If the fields were typed as object, the code would simply stop compiling, so that case would show up right away.

The same edit has to go into every predicate file that uses this pattern, including the fully qualified variant and the versions with different local variable names (a and b, or arg1 and arg2 shadowing the fields). Some of those files are large, and a mechanical edit can miss a clause. I will search afterwards to confirm that no cast to Term remains on a Unify receiver, and that nothing else in those lines has changed.

Tests should confirm that behaviour is unchanged:
- A query with both arguments unbound yields every base and derived pair in clause order.
- A query with the first argument bound returns only the matching derived types.
- A query where the first argument matches and the second does not fails, and leaves the first variable unbound afterwards. This checks that the trail still undoes partial bindings.
- A fully ground query against a known fact succeeds exactly once.